When one of the base folders holding PNG images does not exist, the image lookup throws instead of carrying on. An absent folder should count as having no images, so those images are treated as missing and the next base folder is still tried.

GetPngFiles builds a DirectoryInfo for the folder and calls GetFiles for "*.png" at the top level only. Its own doc comment says GetFiles throws DirectoryNotFoundException when the folder is absent. The callers probably go through several base folders looking for the images. A missing folder therefore stops that search with an exception instead of letting it move on. What I want is for an absent folder to behave like an empty one.

I could catch DirectoryNotFoundException around the call. Checking directoryInfo.Exists first and returning an empty FileInfo array is simpler and does not use an exception for an ordinary case. A folder could still vanish between the check and GetFiles. That race is narrow and I accept it. The doc comment needs rewriting to describe the new behaviour. A test should point at a folder that does not exist and confirm that the lookup returns no files and does not throw.